In the partlib wrapper, the two methods that map an old Loodsman location to its new constructor location and group location both keep the looked-up value in a variable called `restoreElementResult`, a name copied from the restore-element path. Please rename these so each name says what the value really is. Readers currently have to check which lookup produced it. Behaviour must not change.

Each method converts `locationLoodsman` to a string and passes it to the `PartlibIntegrator` singleton. One calls `GetComponentConstructorLocationByOldLocation` and the other calls `GetGroupLocationByOldLocation`. Both return `Result.Ok()` with no payload when the lookup gives null, and `Result.Ok(value)` otherwise. The variable name `restoreElementResult` probably came over from the RestoreElementNE handling these methods mirror. Today it hides which lookup the value came from. I'll rename it to `constructorLocation` in the first method and `groupLocation` in the second. That is enough, and I'm not pulling the shared null-to-Result logic into a helper, because the two blocks are tiny and the first block's comment already ties it to RestoreElementNE.

The null check, the result shapes, the catch blocks and the comments stay as they are, so there is no new edge case. The same naming cleanup is happening elsewhere in the project: `arrayProt` becomes `arrayPtr` in MarshalUtils, loop variables named `nint` get clearer names, and LoginStruct drops its temporary `result`. Existing tests for the null and non-null return paths should keep passing without any change.